GUILoading and LoadingBackground each have their own copy of the same alpha fade-in routine and the same alpha-setting helper. The fade behaviour should live in one shared place so both components stay in step, with no change to how the fade looks or to when their callbacks fire.

Both components run the same loop in their FadeIn coroutine. It enables the renderer, steps t from 0 by Time.deltaTime while t is less than time, sets the material alpha to t / time, yields each frame, and then forces alpha to 1. Each class has a private SetAlpha that copies renderer.material.color, changes its a, and writes it back. GUILoading then calls OnHide and LoadingBackground calls OnShow. I'll move the loop into Utils as a static IEnumerator that takes the renderer and the duration, with SetAlpha as a private static helper beside it. It needs System.Collections for IEnumerator.

Each component keeps its own FadeIn and yields on StartCoroutine of the shared routine, so the callback still fires only after alpha reaches 1. A shared MonoBehaviour base class is another option, but a static helper fits Utils, which already holds ShowObject. If time is zero or negative, the loop is skipped and alpha goes straight to 1, the same as now. A test should pin down that alpha rises over the duration, ends at exactly 1, and that each callback runs only after that.